In the string-splitting routine, the local variable that holds the number of pieces, rounded up, is called `InvertsionsCount`. The name is misspelled and says nothing about what the value is, which confuses anyone reading or maintaining the split logic. It should be named for what it counts. Behavior must stay exactly as it is.

The routine divides `v.Length` by `charsCount` as doubles. If the result has a fractional part, it truncates and adds one, so 7/3 becomes 3, as the existing comment says. After the loop fills `OutValues`, that rounded-up count is compared with `OutValues.Count`, and if fewer pieces were produced, the leftover tail substring is appended. The value is the expected piece count, but `InvertsionsCount` suggests inversions and is misspelled. I'm renaming it to `PiecesCount` to match the comment's wording. I'm leaving its type, the rounding expression and the comparison alone.

This is a purely local rename: the variable is declared and used only inside this method, so nothing outside it changes. The other files touched alongside get the same kind of cleanup, such as `tyIndex` and `httpSource`. Existing tests of the splitter should pass untouched. The cases they should cover are a length that divides evenly, one with a remainder, and a string shorter than `charsCount`.